The home screen code uses bare item codes such as 30014, 30015 and 30016 to start the instant boost items once the confirm dialog is accepted. The codes say nothing about which item they mean and can drift from the rest of the code. They should be replaced by named item codes so the intent is readable and stays consistent.

In the confirm handler, the GrowPlusItem, GrowUpItem and PriceUpItem branches each clear IsUpdatingData and IsBusy. Each then starts DoUseItem with a literal code: 30014, 30015 or 30016. The same three literals appear in the item-select code that opens these confirm windows, in the using-item lookups and in the query that loads items in use. If one place mistypes a code, the confirm would use a different item from the one the player picked. I want each branch to pass the matching named member of CommonFunction.ItemCdEnum, cast to int: TapGrowPlus_Inst, GrowSpeedUp_Inst and PriceUp_Inst. The other HomeManager parts should use the same names.

Behaviour should not change, provided each enum member holds the same value as the literal it replaces. I still need to check that in the enum definition. The pairing matters too: GrowPlusItem goes with TapGrowPlus_Inst, GrowUpItem with GrowSpeedUp_Inst, and PriceUpItem with PriceUp_Inst. A test should confirm each confirm mode still calls DoUseItem with the same code as before.